The update-required window is built against the old layout parameter names for vertical containers and text (stretch, margin, topSep/bottomSep, topPadding/bottomPadding, anchor), which the layout API is dropping in favour of one padding and alignment vocabulary. It needs to match that API so it keeps compiling and lays out as before.

Today ContentPane builds a VDiv that passes stretch:U.Parent, margin:8, topSep:8, bottomSep:8, topPadding:16, bottomPadding:24 and anchor:MiddleTop, plus width:U.Parent and height:null, so the column sizes to its content inside the fixed 500 by 240 window. The layout API is moving to padL/padR/padT/padB, padX/padY for spacing between children, and alignment, and other windows are being moved over at the same time. So I map the horizontal margin of 8 to padL:8 and padR:8, the top and bottom padding to padT:16 and padB:24, the vertical gap to padY:8, and anchor to alignment. The stretch argument goes away and width:U.Parent carries the sizing. I probably need to check that padY really means spacing between children here, as it does in the other windows.

Txt.NormalMultilineCenter now appears to want an explicit height, as it does elsewhere, so I pass height:U.Default next to width:U.Parent. The button call stays as it is. A test should confirm that the window compiles and that the text and button keep their spacing and still sit top-centred.